The public kiosk page no longer builds now that the kiosk page code is being merged into it as one partial class. Members are declared twice, and the files carry imports for packages and namespaces the code does not use. I want the page to compile cleanly with one clear definition of each member, and its navigation command should keep working.

Today this partial of TalmeRixKioskPublicModePage declares NavigateCommand as a settable auto-property. The constructor partial assigns it a Command<string> whose execute and canExecute bodies only switch on "VoiceRecoginition" and do nothing else. canExecute always returns true. The former kiosk page file is being renamed into the same partial class, and it already defines a NavigateCommand that traces its parameter. Two members with one name in one class will not compile. I keep the one that actually does something. That means dropping the auto-property here and the empty assignment in the constructor. This file also imports Azure.Communication.Email, Camera.MAUI.ZXing, CommunityToolkit.Maui.Storage and two CommunityToolkit extension namespaces that this part appears not to use, so I remove them along with the other unused imports across the partials.

Existing bindings to NavigateCommand should still resolve by name. Since the old command could always execute and did nothing, nothing is lost. I need to check whether the remaining command is built on each read, because then a binding gets a new instance. At minimum, a check should confirm that the merged class compiles and that invoking NavigateCommand with "VoiceRecoginition" or any other string runs without throwing.